The close tests for the dock window view model depend on a veto hook, `BeforeUserCloseTab`, that is no longer part of the behaviour we support. This keeps the test project from building cleanly or checks something we don't promise. The suite should only pin what closing does: the `CloseCommand` sets `IsClosed`, then raises `Closed`.

Today the test's `Tab` subclass carries a `Veto` flag and overrides `BeforeUserCloseTab` to return `!Veto`. A shared `Watch` helper records `PropertyChanged` entries as name plus the current `IsClosed`, and also records `Closed`. The second test sets `Veto` and calls `Close()`, then expects the tab to stay open with nothing recorded. That override ties the tests to a veto hook that probably no longer exists on, or is no longer meant to be overridden on, `DockWindowViewModel`. I still need to confirm what the base class offers now. Either way the override and the veto test have to go together.

With only one test left, the `Watch` helper has no second caller, so I'll inline its subscriptions into `CloseCommandSetsIsClosedAndRaisesClosed`. `Tab` shrinks to its constructor passing null to the base. The remaining test should still pin the order exactly: `IsClosed=True` is raised before `Closed`, and no other property notification appears when `CloseCommand` runs.